In the grid edit handler, the "Retail" case keeps the freshly typed price in a variable called dbOldValue, and a comment has to explain that the name is misleading. Rename it so it says what it holds and anyone reading or changing the retail-price logic isn't misled. Behaviour must not change.

In the "Retail" branch of the switch on strCaption, the handler reads c1Grid.Columns[strCaption].Value, converts it with Convert.ToDouble, and stores it in dbOldValue. It then writes that value into column 5 (Retail) of the current row, sets column 6 (the changed-price flag) to true, and calls Rebind. The value is really the new price. The other branches use e.OldValue for their strOldValue, so the name dbOldValue suggests the wrong source. The "Despite its name…" part of the comment is there only to make up for the bad name.

I'll rename the local to dbNewValue where it is declared and in its two uses, then shorten the comment. The comment still notes that non-numeric text throws and is reported by the catch. That is better than keeping the name and the disclaimer. The variable is only used inside this branch, so nothing else depends on it. A test should confirm the same results as before: a numeric entry lands in column 5 with the flag set, and non-numeric text still reaches the catch.